Each set of UI tests builds its own Windows Forms thread, keeps its own list of errors thrown on that thread, and swaps Mono's process-wide synchronization-context control in and out by hand. The copies differ in small ways. Each one keeps a saved control to put back, and they can interfere when tests share a process. The call indicator tests should start the program on a UI thread set up the same way as everyone else's. They should report the program's UI errors from the one shared record, so every part's tests behave the same under Mono and Xvfb.

Today the call indicator harness makes its own STA background thread named "Main Thread". On that thread it subscribes UiError to Application.ThreadException and creates a Control. It then reads Mono's static invoke_control field through reflection, saves the old value in oldInvokeControl and puts its own control there. After that it builds the ViewFactory and the presenter and runs the program. Errors go into a private uiErrors list guarded by locks. The list is filled both from ThreadException and from the catch in the helper that runs actions on the UI thread. On dispose, the harness puts the old invoke control back. The LiveMonitor and NetConfigTool harnesses each hold a near copy of the same setup, including the field swap and their own error list.

A shared UiThread class now exists in selraren.Tests. It subscribes to ThreadException once, in its static constructor, keeps errors in a static ConcurrentQueue called Errors, and owns the invoke_control handling. Its comment says a program whose start ends in a message loop of its own gets its own thread, set up alike and named as the program's. The call indicator program runs its own loop inside the using block around the presenter. So it cannot go on the shared marshal loop the way LiveMonitor's form does, and it needs the thread-of-its-own path. I pass the existing body, with its try, catch and shown signal, to UiThread.StartProgram. The name, apartment state, control creation and field swap then come from that one place, not from this file. I still need to check that StartProgram sets the thread up as its comment says. Its private Start hands the new thread's control to Mono's posts "from now on".

With that, the harness no longer needs invokeControlField, oldInvokeControl, uiErrors, UiError or the finally that unsubscribed. UiErrors becomes a view of UiThread.Errors.ToArray(). The timeout message reads UiErrors, with no lock. The catch in the invoke helper enqueues into UiThread.Errors. Dispose stops restoring the old control. The shared class sets the field each time a thread is claimed, so whoever runs next claims it again, and restoring would only fight that. The XDG_CONFIG_HOME reset and host disposal stay as they are.

There is one edge case. Errors is process-wide, not per harness. The parameterless UiThread constructor drains it, but I should check whether StartProgram does the same. If it does not, a call indicator test could see errors left by an earlier test in the same process. Another point: the ThreadException subscription now lasts for the whole process and is no longer removed when the program's thread ends. Errors the program throws after its windows close still land in the queue. That is what UiErrors' comment describes, and the queue's concurrency replaces the old locks.

Tests should pin a few things down. The main window still shows within the existing 30000 ms wait. An exception thrown in a handler on the program's thread shows up in UiErrors and in the TimeoutException text. Timer and host-event posts reach the program's thread, not the shared loop. Running the call indicator tests next to other harnesses that use UiThread in one test host leaves neither side's posts going to a dead control.